When a report's SQL uses a text parameter placeholder without surrounding quotes, such as `region = $region$`, the typed value is inserted bare and the query fails or misbehaves. The typed text should be treated as a string value whether or not the placeholder is quoted.

Today, when a text box parameter is collected into `ht`, its raw text goes in unchanged. Later the substitution loop calls `checkSingleQuote` and then doubles every single quote before replacing the placeholder in `sql`. That works only when the report author has written `'$region$'`. With an unquoted `$region$`, the value lands in the SQL as a bare word and is not a string literal.

My fix is to wrap the text box value in single quotes when it is stored. I expect `checkSingleQuote` to strip that pair again when the placeholder is already quoted in the SQL, but I still need to confirm that. The blanket `Replace("'", "''")` would now double the outer delimiters too. So both the plain-key branch and the `$...$` bracketed-key branch need a helper that doubles only embedded quotes and leaves the enclosing pair alone. Null text still becomes an empty quoted string.

The test should run the same report with the placeholder unquoted. It should check that only the South rows come back and no North row appears. It should then restore the quoted SQL afterwards, so the existing quoted case keeps passing.